When the laser special gun is released and pressed again quickly, within one damage tick, it burns zombies twice as fast as it should. It should keep dealing damage only once every 0.5 seconds, however the button is pressed. Otherwise a quick re-press doubles the laser's damage.

In EffectSpecialGun, the laser damage runs in the WaitTimeLaze coroutine, and each tick schedules the next one. The loop only notices that it should stop when it next checks isLazeShowed or finds energy too low. EndShot clears isLazeShowed but leaves the coroutine running. If the player presses again before that tick fires, the flag is set again, the old loop keeps going, and the new press starts a second loop. The zombie then takes damage from two loops at once. Checking the flag more often would not fix this, because the flag is already true again when the old tick runs. Stopping the loops in EndShot, with StopAllCoroutines, fixes it at the cause. That is probably safe if this component runs no other coroutines, which still needs a check. I also need to update the WaitTimeLaze comment about how the loop ends.

For the test, I extend the existing laser test in HeroTests. It refills energy, presses, runs 0.2 s, releases, runs 0.2 s, and presses again. It then runs just over 2 seconds and asserts that the zombie loses exactly four half-damage ticks. With a second loop running, that number would roughly double.